The method that enables or locks each box's orientation/polarity control tracks the editable span with locals called index1 and num1. The routine that fills the plane text boxes reuses num, num1 and num2 for two distances and two angles. These names say nothing about what they hold, and the polarity logic is already hard to follow. I want the locals renamed so the code explains itself: span start and end, distances, and angles. Behaviour must not change at all: same enabling, same forced values, same displayed text.

The attribute method first works out a span of boxes whose orientation and polarity may be edited. It stores the start in index1, which is -1 when no box qualifies, and the end in num1, which defaults to _nBoxNum - 1. For a GSoE cluster the start is 0. Otherwise a forward scan over four box types sets the start, and a backward scan, bounded below by that start and guarded against reaching -1, sets the end. Later code uses these two values everywhere: the -1 check that forces every box to F/+, the loop that locks boxes above the span, the single-box case, the per-box loop from start to end, the comparisons against the reference box, the handling of the last box (including the 18..22 enum test on _dataTM at the end index), and the reset of slots from end+1 up to 24.

The existing comments already have to explain that "index1 and num1 bound the span" and that "index1 = -1 means no such box exists". That explanation belongs in the names. I'm renaming them firstEditable and lastEditable. I considered a small struct or helper for the span, but that would change structure, and I only want names to change. The plain index2 loop counters can stay, since each is only a loop variable.

In the plane display routine, num holds the distance from the lock point to the two plane endpoints. It is computed twice, divided by M2Ft when _nUnits isn't 1, and written to columns 0 and 1. num1 and num2 hold the Atan2 angles in degrees for columns 2 and 3. I'm renaming them distance, angle1 and angle2. The distance variable is still reused for both endpoints, as it is now, so the formatting logic, including the integer check that picks ToString() or ToString(Form01), stays the same.

Edge cases are about being thorough, not about logic. Every use must be renamed, including conditions like lastEditable > firstEditable in the S28 exceptions and the _dataTM[lastEditable] lookups. Missing one would not compile, because the old names disappear. Other num/num1 locals may exist in other methods of this file. They are separate scopes, so these renames cannot clash with them, but I shouldn't change them by accident either. The comments that mention the old names need the new names too, or they will mislead readers.

Nothing outside these two methods refers to these locals, so no other file needs to change.

No new test is needed. Existing behaviour checks should still pass without any change. If I add one, it should fix a few cluster setups in place: GSoE; no matching box; a single-box span; an S28 directly under a type 18..22. For each, it should check the Enabled state and text of each control. It should also check that the plane text boxes show the same distances, converted to feet where needed, and the same angles as before.